Opening an activity page again, or switching between activities, puts a fresh copy of the activity's "_single" prefab under the page holder each time and never removes the old one. Copies pile up, overlap on screen and waste memory. Only the current activity's page should exist at any time.

In the branch that is not the first one, the coroutine loads the asset named from activityAdapter.Record.prefab_id plus "_single" through ResourceManager.LoadAsset. Its callback instantiates that prefab under script_page_holder with UICommon.InstantiatePrefabGameObject and assigns the result to the local page. Nothing keeps that instance once the coroutine moves on, so each later run adds a new child and the earlier ones stay in the hierarchy.

I'll add a field on the class that holds the last instance the callback creates. Before starting a new load, if that field is set, I destroy the object and clear the field. Destroying every child of script_page_holder would also work, but it could remove static children that other code may place there, so I only remove what this path created. The first branch probably creates its page some other way, so I leave it alone. A test should run this path twice and confirm that only one instance sits under the holder afterwards.